The shared enums for study status, comment format and comment action carry many alias members: upper-case server spellings, older text-area names and synonyms that all map to the same values. This code in the study comments area still uses those aliases, for example the upper-case status names, `Audio`, `General` and `Update`. The aliases make it unclear which name is the real one. They also make `ToString()` output unpredictable when the result is stored or compared. We want the aliases gone and every caller, including the study comments code, using each enum's own member names. Behaviour should stay exactly as it is today.

The study comments code checks `TheStudy.PacsStatus` against a small set of states in two places. One is where it saves the expanded state for a "new study" into user preferences. The other is where it decides whether to return `ExpandNew`. Both checks use `ARRIVED`, `UNASSIGNED`, `IN_PROGRESS` and `UNREAD`. Elsewhere the code compares `Comment.Format` to `CommentFormat.Audio` before requesting or adding a voice clip. It uses `CommentFormat.General.ToString()` as the default comment-format preference, and it sends `StudyCommentAction.Update` when a comment is saved after editing.

Each of these names is an alias of a real member. The enum definitions spell this out: `UNREAD = New` is an `[XmlIgnore]` alias in `PacsStudyStatus`, and `Update = Edit` is an alias in the comment action enum. Because the aliases are being removed, every use has to move to the member the alias pointed at. That means `Arrived`, `InProgress`, `New`, `Voice`, `Text` and `Edit`. The values are the same, so the comparisons and the action sent to `SetPacsStudyComments` behave as before. `UNASSIGNED` stays as it is in both checks. I will leave it alone for now and check separately whether it is a real member or an alias that should also be renamed.

I could keep the aliases and mark them obsolete, but that keeps the main problem. When several names share a value, `ToString()` on that value can return any of them, and this code relies on `ToString()` for the stored preference default. Removing the aliases and fixing every caller gives each value exactly one name, and the compiler then flags any caller that was missed. The same renames are needed in the comment control, which checks `CommentFormat.Audio` to decide between the voice and text panels. They are also needed in the text area's status switch, where `Preliminaryreported` and `Finalreported` become `Reported` and `Approved`.

The comment in the first status check says the list must match the one in `StudyExpanded`. If it does not, the saved state is read from the other key. So `StudyExpanded` must move to the same canonical names and keep the same set of states. I have not confirmed yet that its list is identical, and I need to.

The main edge case is the preference read. The code parses the stored "TextAreaCommentFormat" string with a case-insensitive `Enum.Parse`, and the nearby comment says an unknown name throws from the constructor. Users may already have "General" or "Audio" saved from the old names. Once those names no longer exist on `CommentFormat`, parsing them would fail. I still need to check whether those two names remain on `CommentFormat` and what the preferences actually store. If old values can reach this parse, they have to be handled so the constructor does not throw on an old stored value. Changing the default to `CommentFormat.Text.ToString()` only helps users who have nothing stored.

For tests, I want these pinned down. Studies in states `Arrived`, `InProgress` and `New` (plus `UNASSIGNED`) return `ExpandNew`, and `StudyExpanded` gives the same result for the same states. A voice comment still triggers `addVoiceClip` on add and on update. An update sends the `Edit` action. With no stored preference, the format falls back to text. Constructing the control with an older stored format name should also be covered once it is clear whether those names still parse.